The wrong-key test never checks that the key dialog starts out showing the key already saved in dc.ini, so that behaviour could regress unnoticed. I want the test to cover it without one test's rewritten dc.ini leaking into the tests that follow.

Today the callback in AWrongKeyKeepsTheRestriction treats an empty txtKaijoKey as the sign that the dialog has just opened. That only works while the dialog opens blank. Once the test seeds dc.ini with "KEY:saved", the box opens filled, and that check would never fire. So I'll key the first pass off a captured variable, shown, which starts as Nothing. It also records the text the dialog opened with, so I can assert it equals "saved". The guard still makes sure the wrong key is typed and btnSave clicked only once, even if the callback probably runs again on later passes. The test still expects the single "キーが正しくありません…" message, RiyoSeigen still True, and MyKaijoKey "1234-5678".

Writing dc.ini beside Application.StartupPath changes shared state. Helpers.Reset currently copies the pristine dc.ini only when none exists there, so this test's file would survive into later tests. I'll have Reset always copy with overwrite. Every test then starts from the file in BaseDirectory whatever an earlier test wrote. I should still check whether any other tests depend on a dc.ini they changed themselves before Reset runs.